In the post-fishing reward screen, the flag that controls whether the double-reward video offer appears has a name saying the opposite of what it does. Reading it suggests true hides the offer. Please make the code read correctly so future edits don't invert the logic.

In UpdateVideoButton, a local boolean is true when productDoubleReward is available and caughtFish is above zero. It is forced to false for tutorial players. When true, it activates DoubleRewardButton and the side OkButton and hides OkButtonCenter. So true means the video offer is shown, yet the variable is called forceDisabled. A comment has to explain that true means shown, which shows the name misleads. The fix is to rename it to describe what it gates, showVideoOffer. Then the tutorial override and the three SetActive calls read as meant, and the comment can just state the condition.

Flipping the variable's meaning to match the old name would also fix the mismatch. But every use would need negating, and that risks the very inversion I want to avoid. Renaming changes no behaviour. The tutorial case still hides the offer, and exactly one OK button stays visible. Nothing outside the method uses this local, so no other code needs updating. There is no behaviour to pin in a new test, though an existing UI test of button visibility, if one exists, should still pass.